On the product screen, after a new product is saved, the purchase-unit dropdown loses its list. Editing that product then fails on save with messages unless the unit is typed again and the purchase unit is reselected. A saved product should keep its purchase unit and list, so that changing only the alias saves cleanly.

Right now R_Conductor raises R_SetAdd every time it refreshes its mode, passing whether the mode is Add. That includes entering edit and refreshes triggered by a parent or child conductor. GSM04300 prepares a new record in that handler by clearing its purchase-unit list, so the clearing probably runs again when the screen is not adding. Separately, GSM04300's combo-filling code tests e_Mode.NONE twice, so it never rebuilds the list in NORMAL mode. I could guard every screen's handler instead. But R_SetAdd is meant to mark the start and end of an add, so the conductor itself should raise it only when the add state actually changes. I'll track the last value sent in a nullable field so that the first refresh still raises the event. R_SetEdit and R_SetOther stay as they are. I'll also change the second NONE to NORMAL.

The test should check that right after saving the new record, gvHeader and panelButton are enabled again and cmbPrchseUnit still shows "PCS". It should then edit only txtPrdctNameAlias, with no retyping of the unit, and assert that saving raises no message boxes and stores the new alias.